In the NewDataSet class, the private field holding the ModuleID table is named tableML. It is the only table field that doesn't follow the tableXxx pattern, where Xxx matches the table's type and name ("ModuleID"), unlike tableRT8D, tableADV16AAS and the rest. The mismatch makes the code harder to read and search. The field should be renamed to match its table, with no change in behavior.

Right now the ModuleIDDataTable instance lives in a private field called tableML. It is looked up by the table name "ModuleID" in InitVars, created and added to base.Tables during initialization, and returned from the table property getter. Every other table field is named after its table, such as tableRT8D or tableADV16AS. ML doesn't obviously mean anything here, so anyone scanning the class for the ModuleID table has to work out the mapping first. The fix is a straight rename to tableModuleID. I'm not introducing any alias or wrapper. The field is private, so nothing outside the class can bind to the old name.

There are four places to update consistently: the field declaration, the getter's return, the cast-and-null-check block in InitVars (including the nested InitVars call on the table), and the construction and Tables.Add call in the init routine. The string key "ModuleID" and the ModuleIDDataTable type stay exactly as they are, so schema serialization and lookups are unchanged. I should still search the rest of the class, including any generated relation or schema-changed handlers, for leftover uses of tableML. A missed one would fail to compile, so a successful build is the main check. A useful test would create a NewDataSet, check that the ModuleID property is non-null and is the same object as Tables["ModuleID"], and confirm that a round trip through Clone or serialization still hands back the table.